The price of the win-vehicle reward is written as a bare 100 in several places. These include the cups checks that decide which bar shows on the second line and when the earn-cups chance rises. If the price ever changes, these places can drift apart. Every check should follow one shared value.

Right now this file compares SettingManager.instance.cups against a literal 100 in three places. The first is the bump to earnCupsThreshold, which adds 0.15 when cups is above 75 and below 100. The other two choose _winVehicleBar as _secondLine when cups is at least 100, once in the restore path and once in the normal path. The gift panel makes the same 100 comparison and also computes the remaining amount from it. The market state numbers 0, 1 and 2 are passed bare to openPanel across the menu code. I am moving all of these onto named constants on MarketController, so this file uses MarketController.WIN_VEHICLE_PRICE.

I keep the lower bound of 75 as a plain number. It is only a tuning value for the probability and has nothing to do with the price. The comparison operators stay exactly the same (>, <, >=), so behaviour at the boundaries does not change while the price is 100. A test should check that cups equal to the price picks _winVehicleBar in both the restore and normal branches, and that one cup less falls through to the quest logic.